The two-process loopback join test only proves that a second client can connect, see the host's character turn, and chat with it. It never checks that the joining client can move or change combat stance over the real network. So a regression in server-authoritative stepping or in war mode replication would still pass. The test should also have the joining player take a step that the server accepts and applies. It should have that player enter war mode with Tab and confirm the host sees it. The test's name and comments should say what it now covers.

Today the test runs as two phases of one method. In the "host" phase, Alice hosts on a free port, writes the port to a file, waits to hear "Bob: hail", then types "d" and "well met" and waits for Bob to disconnect. In the client phase, Bob connects on the port from the command line, creates his character, waits until Alice appears among NetworkClient.spawned, hails her, and waits until he hears her answer and sees her facing NorthEast. Bob's own movement and war mode are never exercised, so this end-to-end test doesn't cover the client-to-server input path for either.

I'll extend the client side first. I take Bob's NetworkMobile from NetworkClient.localPlayer and subscribe to its MoveAcked event, so a step counts only once the server has acknowledged it. I record his starting tile. Then I poll, typing "d" on each iteration, until the step is both acknowledged and his tile has changed. I re-send the key inside the Until rather than once before it because the first keypress may land before the client is ready to send moves, or be rejected. Checking both the ack and the tile keeps the test from passing on client prediction alone or on an ack that doesn't move him. Next I type a tab and wait for bob.warMode to go true, then hail as before.

On the host side, waiting for the hail is enough ordering. Bob only hails after his war mode is already true locally, so by then the server should have recorded it. There I assert that the single spawned mobile named "Bob" in NetworkServer.spawned has warMode set. I use Single rather than FirstOrDefault so a duplicate or missing Bob fails loudly. That assertion pins down that war mode really reached the server, not just the client.

The method name changes to describe the new steps. Because the const test is built from nameof, it changes with the name once the nameof argument is renamed too, and the rest of the phase plumbing stays as is. I'll reword the comments to match. One thing still needs a look: that "d" moves a mobile standing at war-mode-off and idle, and doesn't only turn it in place. If the first press only changes facing, the retry loop still covers it by pressing again until he moves.